The calibration session class is hard to read. Locals carry generic names like `list`, `num` and `calibrationFrameType`, which say nothing about what they hold, and the frame-loading loop adds frames to the collection through a cast that adds nothing. I want this cleaned up so the code is easier to review and maintain. Behaviour must not change: the same frame type is chosen, and `GetMaxPsi` returns the same value.

Right now the constructor collects the distinct calibration frame types from `cal.GetCalFrames()` into a local named `list`. It picks OFFSET if that type is present and otherwise takes the first entry, storing the choice in `calibrationFrameType` before passing it to `ProcessCalibrationFrames`. `GetMaxPsi` starts an accumulator called `num` at double.MinValue, walks `_frames` with `ForEach`, casts each frame to `CalibrationFrame` and keeps the largest `Psi`. In the loop that fills `_frames`, each `calFrame` is cast to `IDataFrame` before `Add`. The logic is fine. The problem is only that the names hide intent.

I'll rename the locals to `frameTypes`, `frameType` and `maxPsi`. The name `frameType` also matches the parameter of `ProcessCalibrationFrames`. I'm keeping the `ForEach` lambda in `GetMaxPsi` as it is, not switching to a LINQ `Max`. `Max` throws on an empty sequence, whereas the current code returns double.MinValue when there are no frames, and I don't want to change that edge case. For the same reason I'm leaving the `FirstOrDefault` fallback alone: with no frames it still yields the enum's default. I'm dropping the explicit `(IDataFrame)` cast. The element type is probably `CalibrationFrame`, which `GetMaxPsi` already treats as an `IDataFrame`, so the conversion should be implicit. I still need to confirm the compiler accepts it. Nothing outside these methods needs to change. A test should pin down that OFFSET is preferred when present, that `GetMaxPsi` returns the true maximum, and that it returns double.MinValue for an empty session.